Some form-handling routines in the business layer fail partway whenever the data is not exactly what they expect. When a looked-up cell address is not among a sheet's static header cells, the search throws and the rest of the routine is skipped; the error is only logged. Likewise, if cell E31 or E32 on sheet 10 is empty or holds an integer instead of a double, the routine aborts before applying its later locking and clearing rules. These routines should finish normally in both situations, so that users see the correct locked and cleared cells.

Every address search in this file is a nested loop: the outer loop walks locFind, locFind2 or locFind3, and the inner loop walks sheetInfo.Tables[0].Header.StaticCells. It builds each cell's address from ColumnIndexToLetters of ColIndex plus RowIndex and compares it with the wanted string. The inner bound is written with <= Count, so when an address has no match the last pass indexes StaticCells[Count]. That read throws, and the comment says the exception is caught and logged further down. The search fails, and so does everything after it in the same try block. The same loop shape appears seven times, across what look like three routines (one of them uses ToKhaiInfo.SheetInfos[8]).

The fix for the loops is to make the bound strict, < Count, in every copy. A missing address then simply adds nothing to staticIds. I want all seven copies changed together, because leaving even one with <= keeps the same failure in that path. I also want to rewrite the comment that describes the overrun as expected behaviour, so it says plainly that a missing address adds nothing.

One consequence needs a look. The existing comment says the code reading staticIds[4] assumes every address was found. With the bound fixed, a missing address no longer throws inside the search. It leaves staticIds shorter than locFind, so that later index could fail instead. I need to check how staticIds is consumed after each search, and whether a short list should be handled there rather than left to the catch.

The second problem is in the sheet 10 logic. parmE31 and parmE32 come from GeneralFunctions.GetObjectValue on "E_31" and "E_32" and are cast directly with (double). Unboxing a null, an int or a string that way throws. Then the rules that depend on them never run: the E31 > 0 branch that sets Locked and protection, and the clearing of [33,4] (E34) when E31 < 0 and E32 > 0. The surrounding code already reads E29 through Utilities.Core.ConvertHelpers.ConvertToDouble. I'll use that same helper for both E31 and E32, which keeps the sheet consistent and avoids writing my own type switch. I could instead test the object's type before casting. But the helper already exists and is used next door, so a second conversion style would only add inconsistency.

On edge cases, I expect ConvertToDouble to return 0 for null or unparseable content, but I should confirm that in the helper before relying on it. If it does, an empty E31 skips the > 0 branch and does not count as negative, so E34 is left alone. That seems the sensible reading of an empty cell. Integer and decimal values should convert to the same double the user sees. The comparisons themselves, > 0 and the paired < 0 and > 0 test, stay as they are.

Tests should pin down several cases. A locFind entry that matches no static cell must not throw, and the routine must reach its later steps. When every address matches, staticIds must come out the same as today. For sheet 10, an empty E31, an integer-valued E31 and an integer-valued E32 must each let the routine run to the end. A negative E31 together with a positive E32 must still clear E34, and a positive E31 must still trigger the locking branch.